In this file, and in related files of the UniversalNorm code, several local variables have short names that say nothing, such as c2, ss, t1 and t2. The name ss is also used for unrelated things in different methods: a string array from splitting a column expression in one, and a SheetSet in another. That makes the code hard to read and review, and a reader can easily mistake what a variable holds. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: no change to logic, control flow, data or output.

The methods in question use throwaway names for locals that matter. In the two loops over ActiveConditionContainer.Controls, one for sub-sheets and one for the main sheet toolbar, each control is held in c2 and then tested and cast to NormCardItem. In the loop that handles COLEP, the string is split on "." into ss, and ss[0] and ss[1] become TABLENAME and COLNAME for Container.AddDetailCol. In the UITREENAME block, ss is instead a SheetSet whose Sheets array is filled with SheetSetTager entries and assigned to c.关联表单. The same short name holds an array in one place and a domain object in another, and c2 suggests a c1 that these loops never declare.

Nothing is broken at runtime. The need is readability. I plan plain descriptive renames: conditionControl for the control in both loops, colepParts for the split result, and sheetSet for the SheetSet. Each name says what the variable holds and follows the names already around it, like COLEP and SheetSet. I considered restructuring as well, for example turning the is-check followed by an as-cast into a single as-cast with a null check. I am leaving that alone because it changes the shape of the code and mixes a refactor into what should be a pure rename. The existing comments already describe the logic, and they stay as they are.

The edge cases are all about scope. Each renamed variable is local to its loop body or if block, so I have to check that none of the new names clashes with a field, parameter or other local in the same method. A clash would either stop the build or silently change which variable a line refers to. sheetSet is the one to watch, because only its capitalisation differs from the type SheetSet, which C# allows. I also need to replace every use inside each scope, including the ss.Sheets[i] index accesses and the final assignment to c.关联表单, so no stale reference is left behind.

The same clean-up runs across the sibling files. In the cell-save code, the "#"-separated key parts become keyParts. In the dataset builders, t1, t2 and t3 become codeTable, markTable, setupInfoTable, folderTable and contentTable. Table and column names stay as they are, including "FORLDER" and "OFFORLDER", because those strings are persisted data and renaming them would break round trips.

Since behaviour must not change, the main check is that the project compiles and existing behaviour holds. A test that fits would feed a COLEP value such as "ORDERS.QTY" and assert that AddDetailCol receives ORDERS and QTY. Another would give UITREENAME a ";"-separated list and assert that one SheetSetTager is created per entry, each with its TreeName set, and that GlobleRelationXML is set. A third would put a NormCardItem and another control in the container and confirm that only the NormCardItem produces a condition row.